The tests for the progress window and the list control call helpers with three-letter names like kqg, kqi, kqh, kqe, kqf, kqn, ksj, ksx and ksr. These names give no hint of what each call does, so a reader has to look up every helper to follow a test. Those helpers are being given names that describe their job, in step with the payee and scroll-helper code. These tests need to use the new names and still check exactly the same behaviour: range, position, stepping, show and hide, teardown, and item insertion, data and deletion.

Today the first progress test builds a CProgressWnd and reads the bar's defaults. It then calls kqg with 0, 200, 10 and kqi with 40, and expects kqh to return 40. After that, field 144 and the bar position are both 50, with upper 200 and step 10. So kqh probably steps the bar and returns the position it had before the step. kqe and kqf hide and show the window. After DestroyWindow, a further kqg with 5, 6, 7 changes nothing: kqh returns 50, and fields 156 and 152 still hold 200 and 10. The renamed helpers are SetRange, SetPos, StepIt, Hide and Show. The list helper uses ksj to insert rows, ksx to attach row data, and ksr to clear everything. ksr also frees the checked row and its second string, which the IsLive checks confirm. These become InsertItem, SetItemData and DeleteAllItems.

The helpers are being renamed where they are defined, so every call site here has to follow. I keep the assertions as they are, because only the names change. The expected values and the order of calls stay the same, so the tests still pin the same contract.

The risk is overloading. kqn becomes DestroyWindow taking the progress pointer, and the CWnd* DestroyWindow already exists. In the first test the teardown is written as DestroyWindow((CWnd*) progress). That explicit cast must stay, or overload resolution would switch it to the progress-specific version and change what the test exercises. In the second test, the uncast calls have to resolve to the progress overload. That overload probably re-enables the parent only while field 136 is set. The second call, made after the parent is disabled again, should leave it disabled. The same care applies to the list: InsertItem is called through a CListCtrl* cast and SetItemData on the derived pointer. GetItemData keeps its cast, so each call reaches the overload the test means. The scroll helpers elsewhere show the same pattern, with OnHScroll defined for both CPayee and CScrollHelper, so shared names are intended.

Other call sites of these helpers, such as message maps and other tests, probably need the same update. I still need to check that no old name is left and that no new name clashes with an existing overload of the same signature. The tests should go on asserting that StepIt returns the old position, that SetRange does nothing after destruction, and that a second destroy does not re-enable a parent that was disabled after the first. They should also check that DeleteAllItems empties the rows and frees their data.